The wing mesh builder uses confusing local names. The loop over outline points calls each point `out_`. The fan loop uses `base_` and `here` for what are really the top and bottom vertex indices. The colour pass calls a distance from the middle `near`. Anyone who reads or changes the wing geometry or its shading has to work out what each name means. The names should say what the values are, and the mesh and colours must come out exactly the same.

Today each outline point goes in twice as a pair of vertices, first at +depth and then at −depth. So for outline index i, `start + i * 2` is the top vertex and the one after it is the bottom. The fan loop stores these in `base_` and `here`. It builds one top-face triangle from start, `base_`, `base_ + 2` and one bottom-face triangle from start + 1, `here + 2`, `here`, with the order reversed so the bottom face points down. The names `top` and `bottom` match that pairing. `out_` is just an outline point, so `point` fits. In the colour pass, `near` is the absolute x of a vertex, and the comment already speaks of "distance from the middle". Calling it `near` reads backwards when the test is `> 0.25f`, so `distance` is the better name.

I am only renaming things. I am not changing the index sums, the 0.02/0.004 depth lerp, or the thresholds (10 body vertices, 0.25f for WingTip, 0.14f for WingMiddle). I still need to check that none of the new names clash with anything else in the enclosing method. `top` and `bottom` could easily already be in use there. If one is, the code won't compile, or a lambda could end up capturing the wrong variable.

The check is simple: build the mesh before and after the rename and compare the vertex, triangle and colour arrays. They should match exactly for both sides of the wing. The winding of the bottom face also needs to stay the same, which means the order start + 1, bottom + 2, bottom must be kept.